When the batch commands that set the EWB/ERst start-of-year values or the organ-check marker fail in the background, the error is silently lost. The progress window closes and the UI unblocks as if everything worked. Failures should be logged and the user told that an error occurred, so they don't trust incomplete results.

Both batch commands run their work on a BackgroundWorker. The RunWorkerCompleted handler hides the progress window (ProgressWindowType.EwbJahresanfang or SetOrganMarker), sends UnBlockUiMessage and raises CommandCompleted. It never looks at e.Error. An exception thrown inside DoWork is captured by the worker and handed to the completed handler, so it just disappears. Nothing is logged, and the user sees the same clean finish as a success.

In each completed handler, after the window is hidden and the UI unblocked, I'll check e.Error. If it is set, I log it via Logger.LogFehler and show a MessageBox with "Ein Fehler ist aufgetreten." and a caption naming the operation. I put the check after the unblock so the message box isn't stacked behind a modal progress window. CommandCompleted still fires afterwards, so callers waiting on it don't hang. Catching inside DoWork would also work, but then the dialog would have to be marshalled back to the UI thread. The completed handler already runs there. A test should force DoWork to throw and check that the error is logged, the dialog appears once, and CommandCompleted is still raised.